The debug-scene tests are harder to read and maintain than they should be. Setup spells out its own boot-and-title sequence with fixed waits instead of sharing it with the other suites. The scene-loading helper returns a reply nothing uses. One absence check is written as a negated comparison that fails with an unhelpful message. The tests should be tidied without changing what they verify.

Right now `Home` saves the user agreement and waits 0.1 seconds. It then calls `run.Player.Boot()` and runs "wait 8", the TitleManager `DiscButtonMessage BtnStart` send and "wait 10" inline before asserting that the loaded level is "MainMenu". That boot-then-press-start dance is the same thing other suites need whenever they restart the player. I'd rather route it through one shared restart routine than keep a private copy whose timings can drift. I still need to confirm where that routine lives and that its waits are at least as generous as these. The "MainMenu" assertion stays where it is, so a slow or broken restart is still caught.

The local `Load` function sends `_SceneManager LoadLevel` through `run.Player.Command`, waits separately, and returns the command's reply. As far as I can tell no caller uses that reply, so I'll make it return nothing and fold the send and the 0.2-second wait into one `run.Do` call. It still asserts the scene name. For BossEffectTest, `Assert.False(Find("BossEffectObjects") != null)` becomes `Assert.Null`, which states the intent and reports the found object on failure. The existing assertions already pin the behaviour, so no new test is needed.